Source files in the metadata objects area have piled up using directives for namespaces they no longer reference. The clutter hides real dependencies, adds coupling between assemblies and produces IDE warnings. Each file should import only the namespaces it actually uses, with behavior unchanged.

This file currently imports ZalneZa.Repository.Common.Metadata.Notifications, ZalneZa.Repository.Metadata.Objects.Datasets, ZalneZa.Repository.Metadata.Objects.Convergence and ZalneZa.Repository.Contracts.DataContracts.Messages. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from code that has since moved. The same kind of dead imports sits in many sibling files, so I am cleaning them up together rather than one file at a time. One of those sibling files actually lacks an import it needs, ZalneZa.Repository.Common.Metadata.Selection, so that one gets added there.

Two things need care. First, a type name that looks unused might resolve only through one of these namespaces, for example an extension method or an attribute. Second, dropping an import can change how an ambiguous simple name resolves. The real test is a clean build of every affected project with no new warnings, followed by the existing test suite passing unchanged. Since the code itself is not touched, runtime behavior should stay the same.